The Surface Containment component no longer builds against the current host SDK. Its Nomen rank value and the type it uses for the point input both need to match what the SDK now exposes. The goal is for it to compile and register under Intersect › Relation like the other relation components.

The SurfaceContainment constructor passes Rank.Mathwork to Nomen. That rank name is unclear, and the sibling components use other names too: Rank.MainComponent, Rank.Kenobi and Rank.Mid. They are all being moved to Rank.Normal, with Rolling Disc going to Rank.Obscure. So the SDK probably now offers only a small set of ranks, and Normal is the ordinary choice for a containment test. The point input stores the result of inputs.AddPoint in a PointParameter, but AddPoint elsewhere now returns a Point3Parameter, so the local type has to follow.

I keep the positional Nomen arguments and the existing defaults: the sphere for Sf, the origin for Pt, and Strict. The other files also rename named arguments (info, chapter, section, slot, code) and Requirement.Optional to MayBeMissing, but this file uses positional calls. Whether any later code here depends on the old names still needs a look. The check that matters is that it compiles and that the component still shows up under Intersect › Relation at slot 3.